The LicenseOption wrapper class is hard to read and maintain. It spells out the fully qualified global LicenseLib type name everywhere, keeps using directives it never uses, and gives locals opaque names such as ptr, flag and licenseOption2. The cleanup method has an unclear underscore name, and every getter copies the field into a local first. It also has redundant void* casts and an explicit this. I want the file tidied so a reader can follow allocation, construction, release and disposal at a glance. Behaviour must stay exactly the same, including the defaults returned after disposal.

Right now the constructor allocates a block of NativeOptionSize bytes through LicenseNative.Allocate and constructs an option in it when the block is non-null. It uses a finally block that frees the raw block if construction throws. Then it stores the new pointer and copies the caller's option into it with AssignOption. The cleanup method _LicenseOption destructs and frees the stored pointer if it is set, then nulls the field. Each getter (getOptionName, getProduct, getOptionType, getHaspModuleData, the IsLicensed-backed property) reads the field into a local, checks for null, and either forwards to LicenseNative or returns a default. The logic is fine. The noise around it hides it.

The clutter has a few sources. Every mention of CLicenseOption carries a global::LicenseLib prefix, when one using directive would do. System.Runtime and System.Runtime.CompilerServices are imported but nothing in the file appears to need them. HandleProcessCorruptedStateExceptions comes from System.Runtime.ExceptionServices and MarshalAs comes from System.Runtime.InteropServices, and both of those stay. The names ptr, flag and licenseOption2 say nothing about their roles. I'll rename them to block, constructed and option so the finally block reads as "free the block if it was not constructed". I'll give the cleanup method a name that says it releases the native option. It is private and only Destroy and Dispose call it, so the rename touches nothing outside the class.

In the getters I'll drop the local snapshot and read m_pLicenseOption directly. One could argue the local guards against the field changing between the null check and the call. But release is not synchronized anyway, so the snapshot probably gave no real protection against concurrent disposal. Reading the field directly gives the same single-threaded behaviour with less code. I'm not adding locking or changing the disposal pattern, because that would change behaviour, and this is only a readability pass.

The casts to void* in the Free calls are redundant, because C# converts any pointer type to void* implicitly. The explicit this in Clone adds nothing either. Clone still passes the current pointer to the constructor. That constructor allocates a fresh block and never keeps the argument, so each instance still owns its own block. The existing comments about the finally path, the caller keeping ownership, and nulling for a safe second Dispose all remain accurate, so I'll keep them.

One risk: importing the LicenseLib namespace could make names ambiguous if it declares types that clash with ones this file uses from SolvaRa, such as Product or OptionType. That would show up as a compile error rather than a silent change, but I still need to check what LicenseLib exports before relying on the using directive. I also need to confirm nothing else in the file depended on the two usings I'm removing.

Since behaviour should not move, tests should pin down what already holds. After Dispose, the getters return string.Empty, Product.NONE, OptionType.NONE, -1 and false. A second Dispose must not fail. A clone must stay usable after the original is disposed, and the reverse must hold too. Getters on a live instance should return the same values as before this cleanup.